The AnnaIntro wrapper has no way to reach the native intro's completion event. Mods cannot hook into the moment the Anna intro sequence finishes, even though the game keeps that event as a field on the native object. Its siblings, such as introAnna and the audio sources, are already readable from managed code. I'd like the finish event exposed as a read-only property under its native name, onIntroFinished, so mod code can subscribe listeners or inspect it the same way it already reads the other intro fields.

Today the AnnaIntro wrapper exposes properties like introAnna, and each property reads a pointer from the native object. The read uses a field offset taken from il2cpp_field_get_offset on a static NativeFieldInfoPtr. That static is resolved once in the static constructor through IL2CPP.GetIl2CppField against the class pointer, using the native field name. The onIntroFinished field exists natively, but there is no static for it and no accessor, so managed code cannot see the UnityEvent at all.

The fix follows the pattern the class already uses. I add a static NativeFieldInfoPtr_onIntroFinished, resolve it by name next to introAnna in the static constructor, and add a getter. The getter reads the IntPtr at the object base plus the offset, returns null when the pointer is zero, and otherwise wraps it through Il2CppObjectPool.Get<UnityEngine.Events.UnityEvent>. I'm leaving out a setter. Callers only need to add listeners to the existing event, and replacing the event object would need the GC write barrier that the reference setters in the GoatBehaviour wrapper use. There's no metadata token for this field, so lookup by name is the only option, and I'll say so in a short comment.

If the name lookup fails, the static stays zero and the accessor reads from a wrong offset instead of failing cleanly, so the name has to match the native field exactly. A test should load a scene containing AnnaIntro and check that NativeFieldInfoPtr_onIntroFinished is non-zero. It should also confirm that onIntroFinished returns a usable UnityEvent that fires when the intro completes, and that an object whose field is unset reads back as null.